Loading a robot from its script file leaves the file handle open whenever parsing throws partway, for example on a malformed number. That can lock the script on Windows and leak handles. Closing of the script file should happen on every path, not only on success.

Right now the robot loader opens its script with File.OpenText, reads lines in a fixed order: ID, model name, textures, the mesh loop, then AIIntervalLower and AIIntervalUpper. It calls filestream.Close() only just before returning. Any exception on the way skips that call, because int.Parse on the ID or TextParser.getFloatFromString on the interval lines can throw. The reader then stays open until finalization. I'll declare the reader with a using declaration so it is disposed when the method exits, by return or by exception, and drop the explicit Close. A using declaration keeps the body flat, which is better than wrapping the whole parse in a block or a try/finally.

The same pattern appears in the terrain, camera, light, enemy-list and bounding-box loaders, and they get the same treatment. The reader is disposed at scope end, so nothing after the last read may use it. In this method only the return follows. A test should feed a truncated or malformed script, expect the parse exception, and then confirm the file can be opened for writing or deleted.